Clean up the SharePoint delete-document step. It imports a ComboBoxData namespace it does not need. The class should also be declared so its definition can be split across more than one source file, the same way the SharePoint list-fetching step is being changed. This keeps the step consistent with the others and easier to extend.

At present DeleteDocumentSharePointStep is a plain class that derives from BaseSharepointStep and implements ISyncStep. It is marked Writable and AutoRegisterStep, and it carries the PATH_ERROR and PATH_SUCCESS constants. Its usings include TorveNor.Design.Properties.ComboBoxData, which the file probably does not need. I'll remove that using and make the class partial. That lets further members live in a separate file without touching the base class, and it matches what I'm doing to FetchListItems. A separate helper class would be the obvious alternative, but it would lose direct access to the step's members.

The modifier and the attributes stay where they are, so registration and serialization should not change. I still need to check that no remaining property in this file depends on a type from the ComboBoxData namespace. If one does, the build will fail. If another partial part is added, it has to use the same namespace, Decisions.Sharepoint. A build plus a check that the step still registers and runs its Success and Error paths should be enough.